When student allocation orders are imported, the old orders for each affected option are deleted and the new ones are inserted separately, and failures are ignored. A failed insert can silently leave options with no orders. The import should be all-or-nothing and report failure clearly.

Right now the import calls DeleteByOptionCodes with the affected option codes and then InsertStudentAllocationOrder with the models and the progress callback. As the existing comment says, these run in separate transactions and their boolean results are thrown away. If the insert fails after the delete commits, those options lose their orders, and the caller still sees a finished import with progress at 100.

I want both steps inside one TransactionalAccessTemplateMethod callback. It loops over affectedOption calling studentAllocationOrderDAL.DeleteAllocationOrderByOption with the shared database and transaction, returns false on the first failed delete, and then returns the result of BatchInsertStudentAllocationOrderByOption with the same transaction and incrementProgress. I'm assuming the template rolls back when the callback returns false; that needs checking. If success is false, I throw rather than report 100. I'm not reusing the two existing wrappers because they probably open their own transactions. Tests should force the insert to fail and check that the earlier orders are still there and an exception is raised, and also check that a failed delete on one option stops the insert.